The scan-devices dialog in the EtherCAT module shows its texts only in Chinese. That covers the "scanning the bus, please wait" status label, the Close button and the window title. These should come from the application's localized string lookup like other UI text, so non-Chinese users can read them. The current Chinese wording stays as the fallback.

At present the form's initialization code sets label_state.Text, button_close.Text and the form's own Text to literal Chinese strings. Nothing in the UI can be translated because these literals bypass the app's string table. The sibling dialogs in this namespace, such as SlaveDeleteForm, ScanDeviceDownloadForm, RenameForm and MasterAddForm, are being switched to AppGlobal.Instance.GetString(key, default). This form should follow the same pattern rather than using resource files or a separate mechanism. Each call gets a key built from the namespace-qualified form name with a numeric suffix, here ScanDeviceForm_6 through _8. The existing Chinese text becomes the default, so a missing entry still shows the current wording.

Layout, names, the disabled state of button_close and its Click handler should stay exactly as they are. The status label is probably updated elsewhere during the scan, and any such strings will need the same treatment, so I still need to check the rest of the file. The keys also have to be added to the language files. A check should confirm that each key returns the translated text when present and the Chinese fallback when absent.